When the notifier's UI form cannot be closed during shutdown, the calling application thread is aborted, which can kill host code. Separately, notifications can stop appearing for good after an error while showing one, or once the queue empties. Shutdown should be harmless to callers, and later notifications should still display.

In `TBNotifyManager.Shutdown`, a false result from posting the form close, meaning the form was null or disposed or the post threw, leads to `Thread.CurrentThread.Abort()`. That tears down whatever thread called Shutdown, often the host's own. A failed close is not worth that, and Abort is unreliable on newer runtimes anyway. I'll log it under `MTLogging.Level(10)` with `Trace.WriteLine`, like the rest of the class, and return normally.

In `_showNextEvent`, the `inShowEvent` flag guards against re-entry. When no event is dequeued, the method returns straight out of the loop, which probably skips the code after the loop that clears the flag. Using `break` instead lets that code run. The catch block also leaves the flag set, so I'll clear it there with `Interlocked.Exchange`, and the error is still logged through `MTError`. I still need to check that the code after the loop really does clear `inShowEvent`. A test should check two things: after an empty dequeue, or after an exception while creating a window, the next queued event still shows. It should also check that Shutdown with a disposed form returns without aborting the caller.